Several locals in the reprogramming tool have placeholder or misleading names, such as "temp", "temp2", "eq2", "process2", "COBID1", "COBID2" and "tmp". One dictionary name mentions baud and priority, but its key is really a node ID with a master preference. An event handler parameter is named "dwFlagsobject". These names hide what each value means, so anyone tracing node detection, CRC checks, COB ID arguments or the time estimate has to work it out from the surrounding code. I want each name to say what the value holds, with no change in behaviour.

The names in question are scattered across a few methods. In the CRC check, the result of reading object 16512 sub-index 0 is held in `temp`. Its first two entries are concatenated, high byte first, and parsed as hex to give the number of sub-nodes to loop over, so the name says nothing about that. In the transfer-time estimate, `eq2` is the size-dependent term added to `offSet`. The comment above it already explains that files under about 28.6 kB make this term negative. The life-log reader starts a PCAN utility process called `process2`, although there is no first process in that method. The COB ID block parses two text fields into `COBID1` and `COBID2`, and only the `-programmer_COBId` and `-charger_COBId` argument names tell you which is which. The node ID scan reads `nodeIdScan.txt` into `temp2`.

The worst case is `sortBaudMinusPriority`. Its key is the node ID, plus 10000 when the node is not a master. The minimum key then picks the lowest master, or the lowest node if no master was found. Baud is not part of the key, so the name misleads a reader. I rename these locals to `networkData`, `sizeTime`, `readProcess`, `programmerCOBID`, `chargerCOBID`, `scannedNodeId` and `nodesBySortKey`. Each name describes what the value is, and the existing comments then read in line with the code. `nodesBySortKey` is deliberately neutral so that the comment beside it explains the ordering rule.

I could rework some of this code at the same time, for example replacing the dictionary with an ordered query, or pulling the repeated `Convert.ToInt32(Settings.values[...])` calls into locals. That would mix behaviour risk into what should be an obviously safe cleanup. I keep it to renames: every expression, comparison and argument string stays exactly as it is, and only the identifiers change.

The same goes for the companion file. There, `tmp`, the tab found through `nodeIdToTabPage.TryGetValue`, becomes `openTab`, and both `myWebBrowserCtrl1_NewWindow3` handlers get the parameter name `dwFlags` in place of `dwFlagsobject`. Delegate binding depends only on parameter types and order, not names. Even so, I should search the project for named-argument calls to those handlers and confirm there are none. For each new local name I also need to check that nothing else in the same scope, such as a field, another local or a lambda parameter, already uses it. `networkData` sits next to `nodeId` and `subNodeData`, and `scannedNodeId` sits inside a loop that fills `nodeIds`, so I should confirm neither causes shadowing or a compile error.

A few details must survive the rename unchanged. The `out` variables passed to `Int32.TryParse` and `int.TryParse` still start at 0x580, 0x600 and 0. When parsing fails, the argument is still left out of `pcanExeArgs`, exactly as before. The `readProcess` handler lambda captures `bSuccess`, not the process, so the rename does not affect what it captures. Every reference has to move with its declaration, including the `Keys.Min()` lookup and the `Start`, `BeginOutputReadLine` and `WaitForExit` calls. Otherwise the build fails, and in C# that is the main signal that something was missed.

There is no new behaviour to test. The check is that the solution builds cleanly and that existing behaviour holds. The estimated programming time for a given file size and baud rate should match before and after. Node auto-detection should still prefer master 51 over slave 10, as in the comment's example. The COB ID arguments should still appear in the command line only when the text fields parse as hex.